When an editor's numeric field is cleared, as the shed editor's Field_lghj or the laying-platform editor's Field_lazj can be, applying the editor fails instead of reporting the bad input. Applying should report the empty number as a problem and leave the stored value unchanged.

Today ApplyData in the UIBase editor base calls ValidataData before it enters its try block. Some editors validate by parsing their fields. The laying-platform editor, for example, runs int.Parse on Field_dsfs and double.Parse on its span fields. Empty or non-numeric text makes those parsers throw, and the exception escapes ApplyData untouched. The catch block that already guards FetchData never sees it, and the caller gets an exception where it expects a message. I could switch each editor's validation to TryParse, but that means touching every editor and missing the next one someone writes. Moving the ValidataData call inside the existing try fixes every editor at once. It should reach the same error path FetchData already uses, which probably yields a non-empty message. A plain false from ValidataData keeps returning "" exactly as before. Because validation throws before FetchData runs, the model should not be written.

I'll update the comment in the platform editor to say that ApplyData reports the parse failure as a bad value. The test should blank Field_lghj on a JGDZ_JJFHP and Field_lazj on a JGDZ_JJLDXLPT. It should then assert that Apply returns a non-empty result and that GetByField still returns the earlier value: "1.2" for the shed, and whatever the platform held before the edit.